The code that swaps a spawned object for a fresh copy of its template is written out twice, once in DataNode's platter reset and once in BookCoverCycle, and the two copies have already drifted apart. I want a single shared way to do this swap, so both places act the same and stay that way.

Right now the loop over trackedNodes in DataNode skips nodes whose platter is null. For the rest it instantiates platterTemplate and copies the old object's name, parent, local position, rotation and scale onto the new one. It then deactivates and destroys the old platter, stores the new object and activates it. BookCoverCycle does the same for items[index] but never deactivates the old object before destroying it. Since Destroy only takes effect at the end of the frame, the old object could stay visible for that frame. That difference is how the copies drift.

I'll move the whole sequence into a GameObject extension in Misc, next to SetLayerRecursively. It takes the template, deactivates the old object before destroying it, and returns the fresh copy so callers can just assign the result. I choose an extension over a private helper in one class because both classes need it. The null-platter check stays with the caller. A test should check that the fresh object keeps the old name, parent and local transform, that it is active, and that the old object ends up inactive.